When a client has two unused deposits and pays two pending bills one after the other in the same open Pending Bills window, using a deposit each time, the second payment goes wrong. It should draw on the deposit that is still unused, so that both bills end up paid and no deposit is left open for the client. Today the records end up inconsistent.

The pending-bills form keeps a Deposits collection in memory. A method reads financial history type 13 for the current customer through GetFinancialHistory and adds rows to that collection. After a payment the form reloads its deposits, but nothing empties Deposits first, so the reload appends. The deposit just used can still sit in the list next to the fresh rows, and the second payment with chkDeposit ticked can pick the spent deposit again and never touch the unused one. I could filter spent deposits out when choosing one, or keep the list in sync by hand after each payment. But the reload exists to rebuild the list from the database, so the plain fix is to call Deposits.Clear() before reading the rows. That also covers the case where no rows come back: the list ends up empty instead of keeping stale entries.

For the test, I create a client with a pet and two bills of 20.00, and save two deposits of "20" through frmClient_Deposits. Then, in one frmClient_PendingBills instance, I tick a bill, check chkDeposit and click pay, twice. After that the client should have no CustomerDue rows left and no FinancialHistory rows with TrxID -4 or -5.